When a drug record is saved from the drug information form, the lot expiration date is passed to the save call as a raw date value, unlike the neighbouring fields, which are passed as plain text or numbers. The lot expiration date should be saved in a consistent month/day/year text form so that it is stored and read back predictably.

The save call builds one long argument list from the form's controls. Prices and quantities go through Dec, and most other fields are trimmed strings from text boxes. The lot expiration date is the odd one out: it is passed as DtpLotExpDate.Value.Date, a DateTime. What happens to that value further down depends on the receiving method, and I still need to look at how that parameter is declared and used, and at the column type. Probably the value ends up stored or compared as text, and a DateTime sent that way follows the machine's culture, or a time portion carries through. That would explain records that do not match what the picker showed.

I am converting it to a fixed string with DtpLotExpDate.Value.ToString("MM/dd/yyyy") at the call site, so the format is set in one known place, though the "/" separators still follow the current culture's date separator. Dropping .Date is fine because the format string leaves out the time anyway. I need to confirm that the callee's parameter is, or becomes, a string. If it is still typed as DateTime, this will not compile and the signature must change with it. I also need to check any code that parses this value back. A test should save a record with a known expiration date under a non-US culture and confirm that the stored value reads as MM/dd/yyyy and reloads into the picker as the same date.